Saving a document from the PDF viewer produces an empty SavedDocument.pdf in the Syncfusion folder on external storage. Any annotations or edits are lost. The save should write the viewer's actual document content to that file, so the saved PDF can be opened and used.

Right now PdfViewer_DocumentSaveInitiated builds the target file, deletes any earlier SavedDocument.pdf, and opens a Java.IO.FileOutputStream. It then only flushes and closes that stream. The result is a zero-byte file, and args.SaveStream, which holds the document the viewer wants saved, is never read. I need to copy that stream into the output. Java's FileOutputStream accepts a byte array, not a .NET Stream. So I'll copy SaveStream into a MemoryStream and write buffer.ToArray() in one call. Writing through a System.IO.FileStream would also work, but that means changing how the file is opened. I'd rather keep the existing Java file handling.

The stream's position may already be at the end after the viewer wrote to it. So I'll reset Position to 0, but only when CanSeek is true. A non-seekable stream is copied from wherever it currently sits. The method's summary comment should stop calling the file empty. A test should save an annotated document and check that the resulting file is non-empty and matches the SaveStream bytes.